Orders taken in the app need to travel to and from the web API, and come back as synchronized orders. That needs mapping between the app's orders and positions and the API's order models. The mapping should be resolvable through the app's IoC container, like the other services, so order sending and the order tests can rely on it.

The core setup registers each service and data adapter as a lazily constructed singleton, with the order entries grouped around IOrderDataAdapter and IOrderService. I am adding OrderMapper and its position counterpart OrderItemMapper. OrderMapper takes an IOrderItemMapper and an IPreferencesService in its constructor. So both mappers have to be registered, or resolving OrderMapper fails. I register them as singletons beside the order data adapter, ahead of IOrderService, so the order registrations stay together. Neither mapper keeps state of its own, so one shared instance is fine. The bank register comes from preferencesService.RegistryBank each time an order is mapped, not at construction.

IPreferencesService must also be registered in the container. That probably holds, but I still need to check it. Whatever sends orders, probably OrderService or a worker, still needs wiring to take IOrderMapper. The order tests run against a stub server. They should pin down that an order resolves and maps with the right buyer/recipient, price kind, totals and positions numbered from 1.